The Grasshopper components no longer build against the current DalraVan constants. The edge support component, the node load components and the point support component still use old names for the eccentricity type, support type and direction type values, and each component names the same concepts differently. I want every component to use the library's current values. Behaviour should stay the same: eccentricity defaults to the cross-section middle point, only edge support models are accepted, and LCS, global and custom-plane directions resolve as before.

Right now the edge support component registers its eccentricity input with eEccType.MIDDLE as the default and starts its local eccType from the same value. It rejects any support model whose SupportType is not eSupportType.EDGE. It picks the direction type as eDirectionType.LCS when Use LCS is set, GCS when the plane equals Plane.WorldXY, and CS otherwise. The other components use different member names for the same meanings: FromCrossSectionMiddlePoint, CenterOfMassElastic and CentroidalAxis for eccentricity, and ElementLocalAxes/Custom/GlobalAxes or XLocalYLocal/XYZ/XYZLocal for direction. The constants library now has one set of names, so these references are probably stale and are what stop the build.

I'll switch each reference to the library's member with the same meaning: EccType_C for the middle-point eccentricity, SupportEdge for the support type check, and Local, Global and UserCoordSys for the three direction cases. I won't add aliases or cast integers, because the point is to follow the library's naming in one consistent way. The default in the registration and the local variable's initial value must stay identical. In the load and point-support components that value is also compared against to raise the plate eccentricity warning, so all three spots have to move together. The precedence (LCS first, then plane) stays as it is. This component tests against WorldXY while the others test against Plane.Unset, and I'll leave that difference alone. Saved definitions that hold enum values still need a look in case they are stored by name.

Beyond the enums, the other components need GetLocalCoordinateSystemAtPoint called with out instead of ref, and GetReferenceEdgeAtPoint given a tolerance argument. Tests should check the default eccentricity, that point and surface support models are still rejected with the same error, and that each of the three direction cases maps to the right type.